Test code that switches scenes repeats the same three steps: request the level load, then advance two engine frames. This is easy to get wrong. One call site advances only one frame. Scene changes in tests should happen in a single, consistent way that matches how a script-triggered load plays out in the engine.

In the golf tests, the setup helper and the win-screen test each switch levels by calling Application.LoadLevel and then Engine.Frame twice. The runner tests do the same in several places, and one of them advances only one frame. The two frames exist because a load requested by a script finishes at the end of one frame, and the new scene only starts in the next. Repeating that at every call site hides the reason and invites mistakes like the single-frame case.

I want one static helper on Host that takes a level index and does the load plus both frames, with a short doc comment explaining the timing. The golf call sites, which all use level indices, and the runner call sites then call it. The runner case that used one frame will now get two. That probably still holds its assertions about which platform objects exist, but it needs a check. The existing assertions on "win" activity and prefs already exercise the helper, so the golf tests should pass unchanged.